Several battle coroutines have names that do not say what they do: the one that brings in the next enemy, the three tutorial steps (moving, attack/defence, starting a gongfa) and the one that opens the end-of-battle window. This makes the battle flow hard to follow and easy to break when editing. Two of the combat values, the attack maximum power and the defender's base detach score, are also read as shared, class-wide values instead of belonging to the battle instance. I want readable, descriptive names and these values tied to the running battle, with no change to gameplay.

Today this part of `BattleSystem` holds a set of delayed coroutines. One waits 2.4 seconds and reads `DateFile.instance.enemyBattlerIdDate[0]` to put in the next enemy. Three wait for a given time, call `TimePause(0f, true, 0f)` and show a tutorial step. Another waits and then sets `battleEndTypImage.sprite` from `battleEndTyp` to open the result window. Their current names (`BattleX`, `ChangeComputer`, `UnYield`, `ToArtificial`, `BattleEnd`) say nothing about this, and `BattleEnd` could be mistaken for the logic that ends a battle rather than the window that shows its result. I will name them after their jobs: `SetNewEnemy`, `TeachingMove`, `TeachingAttackDef`, `TeachingStartGongFa` and `BattleEndWindow`. The bodies stay as they are.

The second issue is how `attackMaxPower` and `defBaseDetackScore` are read. The item-drop coroutine picks the horizontal force direction by comparing `Random.Range(0, attackMaxPower)` with `defBaseDetackScore`. The move-cost code passes `attackMaxPower` to `AddMoveCost` when the move-cost list holds fewer than 3 entries. All of these go through `BattleSystem.` as if the values were static. The neighbouring partial files are already turning several constants (`rangeSize`, `moveTime`, `moveRunTime`, `maxGongFaPower`, the size factors) into ordinary fields, and these two values probably follow the same path into instance state. So I will read them through `this`. Every use is inside an instance method or an instance coroutine, so `this` is always available. I still need to confirm that the declarations really become non-static, or the code will not build.

I am renaming rather than adding thin wrappers that keep the old names. Wrappers would keep the confusing names in the codebase and double the number of entry points. Leaving the static access in place would tie the values to the class rather than to each battle, which works against the instance-field direction of the other files.

Callers need the most care. Every `StartCoroutine` that starts one of these five coroutines must use the new name. A call made by direct method reference fails at compile time if I miss it. A call that starts a coroutine by its name as a string would fail only at runtime, so I need to search the whole project for the old names as string literals as well. The random comparison keeps its exact form: the int overload of `Random.Range` excludes the upper bound, and the result picks -1 or 1 for the direction just as before.

A test should check that the project builds with no remaining reference to the old names, in code or in strings. It should also play each path once. In a multi-enemy battle the next enemy should appear after the 2.4 second delay. The tutorial battle should pause and show all three steps in order. The result window should show the correct sprite for the end type. Dropped items should still fly to both sides. The move-cost bonus should still stop at 3 entries.